Standing in the fourth aridity level does not drain the player's water the way the third level does. It should drain at the same rate as level three, so the harshest environment is never easier to survive than the one before it.

The survival test takes a baseline loss and switches to ARIDITY_LEVEL_3. It then checks that Loss() grows by 1.308/0.515 at one decimal of precision. ARIDITY_LEVEL_4 has no such check, and its rate probably comes out different, perhaps through a missing case in the environment handling. I plan to make level four use level three's loss in that code, not give it a new factor of its own, because the wanted behaviour is "loses as the third". The exact place in PlayerData's environment logic still needs a look.

The test should set level four right after level three and assert the same ratio against the same baseline l1. One edge case: the colour-grading check comes next, so it will now run with level four active. Level four must also keep saturation between -10.1 and -10, or that assertion needs a second thought.